Saved landscape positions in the older format do not load correctly. When the old data has "width" and "height" keys but otherwise valid values, the typed read accepts it and quietly drops those keys, so the older-format reader never runs. When the fallback does run, it keeps only the first entry of a "properties" object and ignores "properties" given as an array of objects. Older data should always go through the older-format reader, and every property entry, whether in one object or spread over an array, should end up in the position's Properties.

The method that turns this.Positions into a list of IntegrationLandscapePosition first tries JsonConvert.DeserializeObject with default settings and returns true if that works. It falls back to the older-format reader only when the call throws. Newtonsoft.Json skips unknown keys by default, so older data whose values all convert, including data with "width" and "height" keys, takes the typed path. Only data that fails to convert, such as "120px" in x or an array under "properties", reaches the fallback. The fix is to pass JsonSerializerSettings with MissingMemberHandling.Error, so any unknown key throws and sends the data to the fallback. A side effect is that any extra key, not only width and height, now takes that path. I should check that the fallback copes with such data.

In the fallback, the "properties" walk begins at jProperty.First, which is the property's own value token. When that value is an object, only obj.First is read, so one entry is kept. When it is an array, the token is not an object and nothing is added. I plan to start at jProperty.Value, or at its first element when the value is an array. I will use a pre-checked while loop so an empty array, whose First is null, safely leaves an empty dictionary. I will also add every property through obj.Properties(). For a non-array value, Next is null, so the loop still runs once. Elements that are not objects are skipped.

Duplicate names across array elements would make Dictionary.Add throw. I need to check how that propagates. Tests, probably in the file gaining the Config and Comparers usings, should pin down four cases: width/height data going through the fallback, current-format data staying on the typed path, multi-key objects, and arrays of objects.